The drawing routine in this Hstudio UI class calls into OpenGL through two names. Most calls go through `GL`, but the Begin/End pairs and the final Disable calls go through a file-level alias `A`, which points at the same OpenTK GL class. This is confusing to read: `A.Begin` next to `GL.Vertex3` looks like two different APIs, and the alias name says nothing about what it stands for. Every OpenGL call in the file should use the one `GL` name. Rendering behaviour must stay exactly as it is.

The render method sets the alpha cutoff with `GL.AlphaFunc(AlphaFunction.Greater, 0.1f)`. It draws the quads first, then one Begin/End pair per line because line width cannot change inside a pair, then a LineLoop for each polygon that has points. At the end it turns off AlphaTest and Blend. The Begin, End and Disable calls go through `A`, which a using directive at the top of the file aliases to `OpenTK.Graphics.OpenGL.GL`. Everything in between (LineWidth, Color3, Normal3, Vertex3, AlphaFunc) already goes through `GL`. So `A.Begin` and `GL.Begin` resolve to the same static member, and the alias only adds a second, unexplained name. The reason it was introduced is unclear. It may have been meant to avoid an ambiguity, but `OpenTK.Graphics.OpenGL` is already imported, and the rest of the method uses `GL` without trouble.

The fix is to change every `A.` call to `GL.` and delete the alias directive. I considered the opposite direction, moving everything onto the alias, but that spreads a meaningless one-letter name across the method, while `GL` is the name OpenTK readers expect. Keeping the alias and using it less would also leave the confusion in place.

Before deleting the directive I need to search the file for any other `A.` use, including in the parts of the class outside this method. If one is missed, the build fails. The method's behaviour does not change: the same calls run with the same arguments in the same order, the quad pass still comes first, and Blend and AlphaTest are still disabled at the end. Other files are untouched, and a C# using alias only applies within its own file. The build is the real check here. A render smoke test that confirms quads, lines and polygon outlines still appear, and that blending is off afterwards, would be enough to cover it.